The add-in's document-cache calls still carry an explicit nullable-bool cast on the null branch of their visibility conditionals, which newer C# makes redundant and the analyzers flag. Tidy these calls so the code reads cleanly, without changing how the cache behaves.

When a document is opened, AddFile2Cache gets the document's visibility. When one closes, RemoveCachedFile gets it too. Both pass it through the conditional officeDocument != null ? officeDocument.IsVisible : (bool?)null. Under older language rules the cast is required, because bool and a bare null have no common type. Since C# 9, a conditional used as an argument is target-typed, so the bool? parameter supplies the type and the cast is just noise. I drop it in both places. The result is the same: IsVisible when there is a document, null otherwise. This only compiles if the project's language version is 9 or later, so that setting still needs a look.

I could rewrite both calls as officeDocument?.IsVisible, which is shorter. I keep the explicit null check instead because it matches the surrounding style and keeps this a pure cleanup. It is also the same expression for whatever type IsVisible turns out to be. If IsVisible were already nullable, the cast was redundant anyway, and nothing changes.

Behaviour stays the same. A test should check that a null document still reaches both methods with a null visibility. It should also check that a visible or hidden document still lands in, and is removed from, the matching list.